Every story test that starts a graph repeats the same four-line ritual. It starts the roadmap with `AurorNodeRoadmap.Start`, looks it up through `AurorNodeMgr`, declares a local `completed` flag, and hooks `OnComplete` to set it. This boilerplate now appears across the dialogue, pause/resume, item-event, skip, actor and magic-time tests. It hides what each test is checking and makes it easy to wire the callback inconsistently. I want starting a graph and observing its completion to be a single step in the story tests, with the same assertions and no change in behaviour.

Right now each story test drives a graph by calling `AurorNodeRoadmap.Start(graphId, type)`. It then fetches the roadmap with `AurorNodeMgr.GetInstance().FindRoadMap(graphId)`, keeps a local `bool completed = false`, and assigns `roadmap.OnComplete = () => completed = true`. The tests then assert on `completed` and sometimes on `roadmap.State` or `roadmap.GetActorId(...)`. The pattern is identical in `DialogueGraphPlaysToTheEnd`, `PauseResumeAndStop` and `ItemEventNodeWaitsForItsEvent` in this file, and in the skip, actor-graph and magic-time tests elsewhere. `PauseResumeAndStop` even does it twice, reassigning both the roadmap and the flag for its second run.

The need is purely readability and consistency. There is no bug. The ritual is just noise around the assertions that matter. I'll put a small helper on `StoryGame`, which every story test already uses for `StoryGame.Start()`. It will be a `Play(graphId, type)` that starts the graph, finds the roadmap, and returns a tiny `Run` object holding the `Roadmap` and a `Completed` flag. It does this by hooking `OnComplete` to write into that object. A local bool can't be returned by reference out of a lambda-capturing helper in a useful way, so a holder object whose field the closure sets is the natural shape. Tests then read `run.Completed` at assertion time and see the live value.

I considered returning just the roadmap and letting tests inspect `State == RoadmapState.Complete` instead of a flag. But the tests deliberately check both things separately: that the callback fired and what the state is. In `PauseResumeAndStop`, after `RemoveAndClear`, the point is that `OnComplete` never fired, which state alone might not capture. So keeping the callback-based flag preserves exactly what is being tested. I'll keep `Roadmap` exposed because tests need `GetActorId` and `State`.

There are edge cases to think about. `Play` assigns `OnComplete` right after `Start`, the same ordering as today, so a graph that finished synchronously inside `Start` would behave as it does now. `FindRoadMap` must return non-null immediately after `Start`; the existing tests already relied on that. Tests that assert `FindRoadMap(...)` is null after completion still work, because `run.Roadmap` keeps the reference. In the second half of `PauseResumeAndStop`, reassigning `run` to a fresh `Play` result replaces both roadmap and flag together, which is cleaner than the old reassign-two-locals dance. The actor-graph test previously didn't keep the roadmap at all, and now it simply ignores `run.Roadmap`.

Beyond this file, the helper needs `using IxneLix.AurorNode;` in the `StoryGame` file. The skip, actor and magic-time tests need the same mechanical substitution. The magic loop creates a new `run` per iteration just as it created a new `completed` before. Making `Run` and `Play` `internal` keeps them within the test assembly. Separately, in the level tests I'm also folding the repeated home-resume sequence into a local `ResumeFromTheHome`, in the same spirit.

No new test is needed. The existing tests are the check, and they should pass with identical assertions. The things that must hold are that `Completed` starts false, turns true only via `OnComplete`, and stays false after a pause or after `RemoveAndClear`. `run.Roadmap.State` must still report `Start` right after play and `Complete` at the end.